Several math helpers in MyMath, such as Quat.GetRotation, build a result in a throwaway local or allocate a value only to overwrite it before returning. This makes simple code noisy and does wasted work. Simplify these methods to return their values directly, with behaviour unchanged.

In GetRotation the method starts by creating `result = new Frame()` and never reads it. It then fills the `rot` array from the quaternion components and assigns a second Frame to `result` built from a zero origin and two columns of `rot`, then returns it. So the first Frame is constructed and thrown away. The same pattern of assigning to a local and returning it on the next line appears in the Frame, Mat3x3 and so3/se3 helpers. In Frame.Transform, a Vec3f is also wrapped in another Vec3f constructor for no reason.

I'll drop the dead initial Frame and return the constructed Frame directly. I'm keeping `rot` and its full computation, including entries like rot[2,2] that aren't used in the return, so the rotation math stays as it is. The Frame arguments and their order must stay exactly the same. Existing tests comparing GetRotation axes for known quaternions, such as identity and 90° turns about each axis, should still pass unchanged.